Several test comments in the Security.Tests suite begin with "Job 1:", "Job 2:" and similar prefixes. In one case they also refer to "001". These labels point to a numbering scheme that readers of the tests cannot see. The comments should describe only the behaviour each test pins down, so they stay meaningful on their own.

In this file, the comment above LegacyShimForwardsToCoreExtensionMethods reads "Job 1: the global shim of 001 forwards to VRC.Core.ExtensionMethods". The one above Sdk3ComponentsAddThroughAddComponent starts with "Job 2:". Neither "Job N" nor "001" means anything inside the test code. They look like references to some outside work breakdown, and a reader would go looking for it. The same prefixes appear in the inspector and constraint test files, where there are "Job 1" through "Job 5" and a bare "Job:". So I will clean all of them up in one pass, not just this file.

I am dropping the prefix and the "of 001" qualifier, and I am keeping the behavioural sentence word for word. I am not renumbering or rewording the rest of each comment. When the prefix is gone, each comment starts with a capitalised sentence. For comments that wrap onto a second line, only the first line changes. This touches comments only, so no test logic or assertion changes, and there is nothing new for a test to pin down. The existing tests should build and pass unchanged.